When TalbeDor runs as a Windows service under mono-service, stopping it with kill runs OnStop, but the process never ends. OnStop throws there, and the payment service host keeps running. A stopped service should exit and free its ports, such as 808, on Mono as it does on Windows.

Today OnStop logs, then calls ServiceController.GetServices() outside the try to find the service by CustomServiceName and abort its thread. Its comment says the start thread and the payment services are not stopped. Mono has no Service Control Manager, so GetServices throws before the try, and nothing after it runs. Even if it didn't throw, the payment host stays open. Mono's WCF listens on foreground threads, so an open host keeps the process alive.

I'll stop Program.paymentServiceHost first, guarded against null, and move the GetServices lookup inside the try so its failure is caught. This requires the payment service to register itself in Program.paymentServiceHost after opening, and its Stop must also abort the net.pipe host. The SpinConnect listener thread must become a background thread like the SIM one. A test should start under mono-service, kill the pid, and check that the process is gone, OnStop is logged and port 808 no longer listens.